The project does not build against the current KW TV SDK. Several files import namespaces that no longer resolve, such as KW.Vcl.Playback, DevInfo, KW.TVSDK.Includes and KW.TVSDK.MediaBox. The signal-strength timer also declares its level and quality values with a type the SDK's signal calls do not take. The wanted outcome is a clean compile, so that the TV app can be built and run again.

In this file, Signaltimer_Tick declares Siglevel and Sigquality as long before it checks satelliteTV. This file also carries four stale using directives: KW.Vcl.Playback, DevInfo, KW.TVSDK.Includes and KW.TVSDK.MediaBox. The other files in the project carry the same kind of stale imports, mainly ATSC, DVBT, Playback and UpdateFW. So the fix is mostly to prune the imports to what resolves. I will not add aliases or shims, because nothing in the code still needs those namespaces. In the analog setup code, enum members like AudioMode.Stereo and VideoSource.Connector_x1 have to move to TVAudioMode.tvAudioStereo, vidSrcTVTuner, aitCable and aitAntenna.

For the timer, the SDK's signal query probably fills int values. I am inferring this because both variables have to change type, so I still need to check that call signature. I will change Siglevel and Sigquality to int rather than casting, so the values pass straight through. Some pieces of SetupSetupForm depend on types that exist nowhere, so that code stays out of the build. The real test is that the solution compiles and the signal display still updates on the timer tick.